Two problems show up after recovering a corrupt radio that is in boot mode. When an early exit happens during the read flow, the menus are left disabled. After a successful re-flash, the write path still pops up "Radio is not detected!". Menus should stay usable, and the re-flash should finish quietly, the same way Read already does.

In the first path, the code fails a check, resets the status bar, sets the cursor back to default, beeps and exits the sub. It never re-enables the menus. The user ends up stuck with greyed-out menus, probably because they were disabled earlier in that routine. I'll call EnableMenus("") just before Exit Sub, matching what the other exit points presumably do. I still need to confirm that EnableMenus is the right call for this state and that an empty argument means "all".

In the second path, ListenForModel(0, ...) fails right after a boot-mode re-flash, because the radio isn't answering as a normal model yet. That failure is expected there, so the "Radio is not detected!" message is misleading. When InBoot is set, I'll skip the message and clear the flag, so the next genuine failure still reports correctly. The beep, cursor reset and Show() stay as they are. A test should show that after a re-flash no message appears and InBoot is false, that a normal failed detection still shows the message, and that the menus are enabled after the early exit.